Tests that need a clean "new program" state reset the game's statics through reflection in two places. The base test setup does it inline for the ads singleton and the tournament flag, and another test file keeps its own private copy of the same reset helpers. I want one shared way for any test to put a game static back to its new-program value, including non-null values such as false.

Right now NewProgram in the test base loops over "instance" and "RewardedVideoClosedEvent" on AdManagerBase<AdManager>, nulling each through GetField with NonPublic|Static. It then sets TournamentManager's "initializing" to false the same way. Separately, another test file has private static Fresh and FreshAds helpers that do the ads reset, but its Fresh can only write null and it also searches Public fields. The duplication exists because the base class has no reusable helper, and the private Fresh cannot handle the tournament flag because it has no way to take a value.

I'll move the helpers into the base class as protected statics. Fresh will take a type, a field name defaulting to "instance", and a value defaulting to null, and will search Static|NonPublic|Public so it covers everything both call sites need. FreshAds will call Fresh twice, once for the singleton and once for the event. NewProgram will then call FreshAds and Fresh(typeof(TournamentManager), "initializing", false). The other file drops its private copies and its System.Reflection using, and probably resolves the calls through inheritance; I still need to confirm it derives from this base. A test should check that after NewProgram the ads singleton and the event are null and the tournament's initializing flag is false.